Several platform form classes each carry their own private copy of the same small WinForms helpers: binding a combo box to a DataTable, creating a drop-down-list combo, and adding a labelled row to a panel. The copies differ slightly in their parameters. These should live in one shared place, so fixes and behaviour stay consistent across forms.

This form has a private static Bind(ComboBox, DataTable) that hard-codes DisplayMember "name" and ValueMember "value" and then sets DataSource. It is called for cboLevel and cboReason after OnLoad, and cboReason first gets an empty row inserted at index 0. Other forms have near-identical helpers. One takes a valueMember. One takes both a display member and a value member. One copies the table, prepends an "all" row with id 0, and binds to id. Two of the other forms also have their own List() and AddRow. The duplication is the problem, not a bug.

I'm pointing every form at one shared static class through the alias U, so call sites stay short. The shared Bind takes both the display and value member names explicitly. Here that means passing "name" and "value" at each call. Keeping a defaulted overload just for this form would bring the drift back. Set the member names before DataSource, as the old helper did, so binding behaves the same. The inserted empty reason row must still go in before binding. A test should check that both combos keep the same display and value members and still show the blank first reason.